The berserk blood-grenade code is hard to read. Harmony patch hooks live on MonoBehaviour component classes, and the smoke-grenade case is packed into a single braced line. I want the patches kept apart from the components and the smoke-grenade rule easy to read, with in-game behaviour unchanged.

Today this hook returns early if the body has no GrenadeExplode. If the body also has SmokeGrenadeExplode2, it adds a BloodSmokeBomb when none is there yet and returns, so smoke grenades never get a BloodItemMark. All of that sits in one line with an inner block. I'm splitting it into two flat guards: one adds BloodSmokeBomb to a smoke grenade that lacks it, and the next returns for any smoke grenade. This matches the single-condition guards that follow, and I prefer it to a multi-line braced block. The logic stays the same: no duplicate BloodSmokeBomb on repeat calls, and no BloodItemMark on smoke grenades.

The same cleanup moves the Detonate prefix out of BloodSmokeBomb and the KillPlayerOnCollision postfix out of PoisonArrow into their own static patch classes. The prefix must call BloodSmokeBomb.Burst by class name, and Destroy becomes Object.Destroy. A test should check three things: a berserk smoke grenade gets exactly one BloodSmokeBomb and no BloodItemMark, it bursts once on detonation, and a plain explosive grenade still gets its mark.